The Online test fixture never loads the league's tables, which the game normally loads once its assets are checked. Because of this, league tests (join-condition rows, creation cost, technology sciences) see empty data. The fixture should load those tables so the league UI tests behave like the real game.

The Online fixture's constructor resets the tutorial model's static data and then connects and logs in a guest account. It does none of the setup that GameMgr performs after ResUpdateMgr.Event_DownloadFinish reports the assets as checked. One part of that setup is LeagueModel's table initialization. Without it, anything that reads league tables probably finds them empty, such as the condition panel's trophy rows or the technology tab's costs. That breaks the new league tests in SocialServerTests.

InitializeTableData is non-public and static. I'll call it through reflection from the fixture, before Connect, instead of widening its access in game code just for tests. Running the whole GameMgr startup would pull in much more than these tests need. I still need to check that calling it again in each fixture is harmless, for example that it rebuilds the tables rather than appending duplicate rows. The condition-list test pins this down: it expects exactly seven trophy rows after the first two items, from ">100" to ">3100".